The code does not build cleanly. Each project control refers to the display-mode values of the translation document list under its own names: flat list, flat, hierarchical grid, hierarchy, hierarchical, tree, treeview, and search. The enum exposes one set of names, so these references fail. The server project source files control also declares its member fields, context menu items and display-mode accessor again, though they probably live elsewhere in the partial class. I want one consistent naming for the flat, hierarchical and filter modes across all project controls, with no duplicate declarations and no change in behaviour.

Right now ServerProjectSourceFilesControl compares translationDocumentsViewModel.DisplayMode against HierarchicalListViewDisplayMode.FlatList and assigns HierarchicalListViewDisplayMode.HierarchicalGrid. The other project controls use different names for the same two states. One uses Flat and Hierarchy, one uses Tree, one uses Treeview, and the view model uses Hierarchical, FlatList and Search. These cannot all match one enum, so the fix is to settle on a single vocabulary: FlatView for the plain list, HierarchicalView for the tree, and FilterView for the search or filter state. Then every reference gets moved to it.

I could add aliases to the enum so that every old spelling keeps compiling. That would keep several names for each state and would let the drift happen again. One name per state is easier to read and search for. The edit at each call site is purely mechanical, so I rename the references and leave the logic alone.

The same file has a second problem. It is one part of a partial class, and it declares projectDocument, translationDocumentsViewModel, the on-demand ToolStripMenuItem fields for expand and collapse, export, import, images, in-country review and the rest, the handoff helper properties, and a public DisplayMode getter that just returns translationDocumentsViewModel.DisplayMode. These are probably declared in another part of the class already. If so, they collide with those declarations, and I remove them from this file. Before deleting anything I still need to confirm that the other part really declares every one of them, including HandoffPackagesInProject, HasHandoffImportedIntoProject, IsProjectCreatedFromHandoff and the DisplayMode property. If any of them is declared only here, I move it rather than drop it.

Behaviour has to stay exactly as it is. In this control the two document import paths still switch from the flat list to the hierarchical view only when the project was empty before the import, the mode is flat, and at least one document has a ParentDocumentBirthId that is not Guid.Empty. The folder import path still switches when the project was empty, the mode is flat, and Documents.Count is greater than zero. In the other controls I keep the same conditions. The expand and collapse menu items show only in the hierarchical mode. The view model's ShowStructure and ShowPackages handlers move to the hierarchical view when either toggle turns on. They fall back to the flat list only when both toggles are off and the current mode is hierarchical, so the filter mode is never changed by that fallback. The filter-dependent visibilities and the rerun of a non-empty search check FilterView.

Besides the files I already know about, I need to check the enum definition itself and any XAML bindings or converters that refer to the mode names as strings. String references will not fail at compile time; they will only misbehave at runtime. Anything that persisted the mode by name would also need attention. Comments that still say "search mode" are harmless, but I may tidy them.

For tests, I want to pin down the first-import rule. Starting empty and flat, importing only top-level documents keeps the flat list, and importing a document with a parent switches to the hierarchical view. A later import into a non-empty project leaves the mode alone. A folder import into an empty flat project switches whenever at least one document arrives. For the view model, toggling ShowStructure or ShowPackages on should give the hierarchical view, even from the filter mode, turning both off should return to flat, and the filter mode should survive a toggle turning off. Beyond that, a clean build is the main check here.